In the pile foundation plugin class, the field that holds the Tekla model is named `cm`. That name says nothing about what it is. Every workplane save, restore and set, every `SelectModelObject` call and every `SetPlane` helper goes through this cryptic handle, so anyone following the coordinate-system juggling has to remember what `cm` means. I want the field to have a plain, descriptive name so the transformation-plane code reads naturally. Nothing else should change: behaviour, public surface and the constructor contract must stay exactly as they are.

The class keeps a private readonly Tekla.Structures.Model.Model instance called `cm`, created in the constructor next to `userInput` and `cDef`. The constructor is marked "do not remove or alter". That instance is the only gateway to the model. It reads the current TransformationPlane at the start of the main routine and restores it at the end. It selects the primary part through `SelectModelObject(Primary)`. `GetTopElevation` switches to the global plane, reads `solid.MaximumPoint.Z`, then restores the previous plane. Several routines push rotated local planes built from CoordinateSystem objects. Others hand the model to `new SetPlane(...)` before calling `Begin` with a transform system.

Nothing is broken. The issue is readability. The code is dense with plane switches, and comments like "The global plane is set only so the maximum Z read from the solid is a global value" already have to explain intent. A two-letter name for the central dependency makes that harder. Its meaning is unclear at the call sites, and a reader scanning `cm.GetWorkPlaneHandler()` twelve times gains nothing from it. I'll rename it to `model`, which matches the type and is what most Tekla Open API code calls it.

I considered leaving the field alone and adding a small helper, for example a property for the workplane handler. Almost every use is `GetWorkPlaneHandler()`, so that looks tempting. But it would change the shape of many call sites and introduce a new member. I'd rather not do that in a cleanup whose goal is zero behavioural risk. I also considered fetching the model fresh where needed instead of holding a field, but that would touch the constructor, which I must not alter in substance. A pure rename keeps the constructor's single line doing the same assignment, just to a clearer name.

The one thing to check is a name collision. The field becomes `model`, so I need to confirm no method in the class has a local variable or parameter called `model`. If one does, it would shadow the field silently and change which object a call resolves to. From what I can see, the locals are things like `currentTransformation`, `currWP`, `setPlane`, `system1`, `system2` and `newLocal2`, and none conflicts. I'll still search the whole file for `model` before finishing. There's also the fully qualified type `Tekla.Structures.Model.Model`. A field named `model` doesn't clash with the namespace segment `Model`, because C# is case-sensitive.

Every reference has to move together, or the file won't compile. That covers the declaration, the constructor assignment, the save and restore in the main routine, the `SelectModelObject` call, the three `new SetPlane(...)` sites plus the one assigned to `setPlane`, the get and set pair in `GetTopElevation`, and each workplane switch in the checking-plane-maker routines, including both branches that build `system2` from `bd` or `beamD`. The field is private, and the task is confined to this file, so no other file should need touching. Partial declarations or reflection-based access to the field name would be unusual, but I'd still confirm there are none.

No test should see any difference. If the plugin has regression coverage, it should pin down that pile placement and top elevation stay identical for a representative column, beam and plate input. It should also check that the workplane in effect after the plugin runs equals the one in effect before, since the save and restore logic runs through the renamed field. A clean build is the main evidence that no `cm` reference was missed.